Several event node wrapper classes in Il2CppGameLevel.EventNodes do not build. Their static constructors and members use native field and method handles for inputs, outputs, GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor, but those handles have nowhere to live. The same goes for the per-T GetPortValue store. These nodes need to compile and resolve their native members again.

The static constructor of this node resolves every native class, field and method pointer before first use, according to its own comment. The members below it then read those pointers. The static fields that should hold them are never declared, so the assignments and reads have no target. The nested generic store for GetPortValue has the same gap. Its static constructor builds one closed method per T, but it probably writes the result to a Pointer field the class does not have. My fix is to declare the seven handles as private static readonly IntPtr fields on the class. They are readonly because only the static constructor assigns them. I also add an internal static IntPtr Pointer to the nested store so the outer GetPortValue can reach it.

The same omission shows up in many sibling nodes, including ReplaceIntListNode, ReplaceObjectListNode, InsertStringListNode and InsertPlantTypeListNode. AddZombieCardNode and DeleteInfoCardsNode also need an extra field handle, card and count respectively. I will fix them all together. A build of the assembly is the real test. After that, a check should confirm that calling Execute and GetPortValue<T> for a simple T resolves non-zero pointers.